No test today covers the networking side of a co-op game started from a stored guild identity. When a purchased player with a saved guild key, nickname and friend starts a co-op game as the knight, then uses the in-game Networking menu to Connect and then the Advanced Host and Join options, nothing checks that the game stays in co-op mode, shows the right menu, asks for the friends list at the expected moments, reports the connection failures on screen, and remembers the typed server address. A scenario test is wanted so that regressions in this flow are caught.

The online tests already drive the game through scripted key presses and then read statics, prefs, output and error logs; the last existing test checks the player's height against the room floor. Nothing yet walks the co-op path. I want a small helper that sets up stored prefs (guildKey, guildNick, guildFriendNicks) via Stored, goes through Multiplayer, New Game and Start with co-op ticked, then picks the knight the same way a new game does. Keeping it as a helper returning the script and the directory lets later co-op tests reuse it instead of copying the key sequence.

The test itself then opens Escape, goes to "Networking...", presses Connect, and in Advanced chooses Host and then Join with 10.0.0.2 typed in. What should be pinned down: Dungeon.gameMode reads CoOp; the output contains the bracketed Networking item and the "Network  >[Connect]<  [Advanced]  [Resume Game]" row; the friends list request with passkey K123 appears exactly four times in the error log (once for Multiplayer, twice while the character enters, once on Connect). Since no friend shares the game, no server lookup should follow. I expect the last screen to show the socket failure followed by the server connection error, UI.instance.networkError to be "ConnectionFailed", and the serverAddr pref to hold 10.0.0.2.

The count is the fragile part. I count by splitting the error text on the full request line including its newline, so partial matches don't inflate it. The wait timings follow the existing tests' pacing. Running with Paid is needed because co-op sits behind the purchase. No production code should need to change for this; if any assertion fails, that is the behaviour to look into.